The ROD4plus ASCII protocol hard-codes its STX and ETX framing bytes as bare hex literals, and it keeps a throwaway local for the memory trace. We want the framing bytes tied to the shared control-character definitions and the trace code trimmed, so it is easier to read and keep in sync, with no change in behaviour.

Both constructors of ROD4plusAsciiProtocol currently set Header to 0x02 and Footer to 0x03 as literals, with comments saying STX and ETX. FindHeader and FindFooter rely on these single bytes to frame telegrams. PortBase already exposes STX and ETX, so I'll build the arrays from those, cast to byte, and the comments become redundant. I should confirm that PortBase.STX and PortBase.ETX really hold 0x02 and 0x03. Otherwise framing silently breaks. The cast probably means they are chars or ints, so the cast is needed.

In the trace path, the code stores GC.GetTotalMemory(false) in a local named totalMemory only to write it out once. I'll inline that call into Trace.Write. The output text stays the same. This is a readability pass that matches the same kind of cleanup elsewhere in the codebase. A test should check that a telegram framed by 0x02 and 0x03 still decodes through both constructors.